The FFB manager cannot set up its shared-memory map on its own for a particular drive. The server expects to open a named map for the drive on a given serial port, with a fixed header followed by one slot per channel, and something has to create it and start the periodic writer. Today there is no entry point that takes a port and a channel count, so force-feedback data cannot reach the server per drive. Calling it again with the same settings should do nothing. Calling it with different settings should rebuild the map cleanly. Failures should be logged rather than thrown.

The class already has write methods, connection state (IsConnected, Disconnect) and fields for the mapping handle, view pointer, slot count, memory name and per-slot generations. What it lacks is one entry point that takes a port name and slot count and builds everything the server expects. The server maps the region by name, so the name has to be derived the same way on both sides. I'll use "SOLO_FFB_" plus the port name. The layout is a HEADER_SIZE header holding MAGIC, VERSION and the slot count at offsets 0, 4 and 8, followed by slots of SLOT_SIZE each. The doc comment describes both as 64 bytes.

I'm using a pagefile-backed CreateFileMappingA with INVALID_HANDLE_VALUE because the region only has to be shared, not persisted. The call has to be idempotent. If we're already connected with the same name and slot count it returns true. If the settings differ it calls Disconnect first, so a port change or channel change rebuilds the map instead of leaking the old one. When MapViewOfFile fails, the map handle is closed and zeroed before returning false. The whole view is cleared before the header is written so stale slot data never looks valid. The generations array is sized to the slot count, and the fields are assigned before StartWriterThread so the 1kHz writer sees consistent state. Errors go to Logging with the Win32 error code. Everything else is caught and returns false.

Callers still need to be wired up, probably from device connection code that knows the port and channel count. I haven't checked how Disconnect releases the view and handle, so that needs a look. Tests should cover:
- the header values after creation;
- that a repeated call returns true without re-creating the map;
- that changing the slot count re-creates the map at the new size.